The IconType enum in SysFramework.Tools has duplicate members for the same icon: Warning and WARNING, and INFORMATION, Information and INFO. Callers pick among them inconsistently. I want a single name per icon across the whole code base, so alerts are predictable and the enum stays easy to maintain.

Right now IconType declares Warning, WARNING, QUESTION, INFORMATION, Information and INFO. The icon lookup switch puts Warning and WARNING on the same case, which returns SystemIcons.Warning. I still need to check how Information and INFO are handled in that method. Callers are split. This preview path passes IconType.Warning when a file is larger than MaxFileSizeToPreview. Other places pass Information or INFO. I'm keeping the uppercase names WARNING, QUESTION and INFORMATION because they already exist and match each other. I'm removing the mixed-case and shortened aliases rather than marking them obsolete, so the compiler flags any caller I miss.

Once the aliases are gone, every use has to move to the kept names. That covers this preview size check and the matching export and purchase alerts. It also covers the scan success and failure messages that use INFO, the menu item that uses Information, and the check for another running instance. The Warning case label in the switch has to go as well. A test should check that WARNING and INFORMATION still map to the same system icons as before, and a full build should compile with no leftover references.